Values in the game database XML files never reach the game objects for many entry types: facial feature sets, individual facial features, occupations, clothes, achievements, perks, genders, campaign levels, symptom rules and others. After loading, those properties keep their default values, such as null arrays, zero numbers, false flags and empty references. Designers edit the XML and nothing changes in the game. Every XML-mapped property on these database classes should be filled from its element when the database loads, so that the data files drive the game as intended.

Each database class marks its data with XmlElement, or with XmlArray plus XmlArrayItem, but declares the property as `{ get; private set; }`. GameDBFacialFeatures is a typical case. Its HeadShapes, HairStyles, BeardStyles, EyeShapes, Glasses and WrinkleTypes arrays and its NoseCount all have private setters. So do TextureOffsets and the three Incompatible* arrays on GameDBFacialFeature. The same pattern appears on GameDBOccupation, GameDBClothes, GameDBPerk, GameDBGender, GameDBCampaignLevel and the other entries.

The cause is the serializer's contract. XmlSerializer only reads and writes public members it can both get and set. A property with a private setter counts as read-only, so the attributes on it are ignored and no value is assigned during deserialization. Arrays are worse than lists here: the serializer cannot add items to an existing array, so without a public setter an array property stays null. That is why the loaded objects come out with default values. GameDBCampaignLevel's UseScenarioConfiguration is a public field and is not affected. Its comment describes it as a public field that defaults to false when the element is missing.

The fix I am choosing is to make these setters public across every XML-mapped property. I considered other routes. One is to move each value into a private backing field that carries the attribute. Another is to implement IXmlSerializable or switch to a serializer that can reach non-public members. All of these would keep the properties read-only from outside, but they mean a lot of boilerplate or a different loading path across dozens of classes, and XmlSerializer would still not bind private fields. Making the setter public is the smallest change that fits how the rest of these classes are already written. The cost is that game code can now assign these values. I accept that for plain data records, but other code should still treat them as read-mostly.

A few edge cases remain. When an element is missing from the XML, the property still keeps its default: arrays stay null and ints stay 0. Code that reads these arrays needs to handle null, and that still needs a look. Nothing validates the values. The GameDBOccupation comment already says that SalaryHiredExtraPerLevelMin is not checked against the maximum, and the same holds for percentages like ProbabilityPercent and PreferredGenderProbability. Reference properties such as DatabaseEntryRef<GameDBGender> only get their raw identifier from the XML. Whether they resolve afterwards depends on the database's reference pass, which I should confirm still runs after loading.

The same treatment has to reach every class that uses this pattern, not just the facial feature file. That includes GameDBOccupation, GameDBClothes, GameDBProcedureCollapseTreatment, GameDBCompositeObjectPart, GameDBAchievement, GameDBPerk, GameDBSymptomRules, GameDBGender and GameDBCampaignLevel, plus any further database classes with XML attributes on private-set properties. A project-wide search for "private set" near XmlElement or XmlArray should catch the rest. Each class also needs a public parameterless constructor for XmlSerializer, and I should check that.

A test should load a small XML snippet for GameDBFacialFeatures and for GameDBFacialFeature. It should assert that the arrays are non-null and have the expected lengths and item identifiers, and that NoseCount matches the file. A similar snippet for GameDBOccupation should check the scalar fields, such as SalaryBase and CanBeGenerated. A round trip of serializing and then deserializing would also confirm that the properties are now part of the XML contract.